The menu screens (splash, main menu, name prompt and loading screen) show English text written straight into the scene-building code: "PLAY", "ENTER YOUR NAME", "OK", "LOADING" and so on. The game has localization terms for this text, but these screens never use them, so they stay in English whatever language the player picks. Every player-facing string on these screens should come from a localization term, so it follows the selected language. The one exception is the game's name on the splash screen. It is a brand name and must read "SCREENCHEAT" in every language.

Right now every button and every label but the name input's on these menu screens gets a literal English string. View.Label(ui, "Title", "SCREENCHEAT"), the seven MenuButton calls ("PLAY", "TRAINING", "ONLINE", "HOST GAME", "OPTIONS", "CREDITS", "EXIT"), the name prompt's "ENTER YOUR NAME" and "OK", and the loading screen's "LOADING" all go to the View helpers as plain text. The helpers put that text on the UILabel as it is. Nothing ties these labels to the localization table, so a language change never reaches them.

The fix is to give the helpers a localization term instead of display text. The same switch is happening in the lobby, online and options scene builders, and I expect the View helpers' third argument to change meaning from text to term along with them. I need to confirm how they handle it: probably they attach a localizer when the term is non-empty and leave the label alone when it is empty. In this file I swap each literal for its term. That gives Menu_Main_Play through Menu_Main_Exit for the main menu, Menu_Main_EnterYourName and Menu_Generic_ConfirmPromptOkay for the name prompt, and Menu_Loading_Title for the loading screen. I rename MenuButton's parameter from text to term so callers aren't misled, and it passes the term straight to View.Button.

The splash title is the exception. "SCREENCHEAT" is the game's name, not a translatable phrase. If I passed it as a term, it would be looked up as a key and probably come back missing or wrong. Adding a term that maps to the same string in every language would work, but it is pointless upkeep for translators. So I pass an empty term and set the UILabel's text directly. The lobby builder uses the same pattern for labels its controller owns at runtime, such as the game mode and play buttons.

Edge cases. The name input's label keeps its empty string, because the player types into it. If empty does mean "no localizer", the UIInput keeps full control of that label, but I want to check that in the helper. MenuButton still finds the label with GetComponentInChildren<UILabel>() and adds a TweenColor for the state colours. Whatever the helper adds for localization should only change the label's text, not its colour, so the hover tint should keep working, though that is worth a check. Some terms are shared across screens: Menu_Main_Online is also the online menu's title. A translation for one then applies to both, which is what we want here.

Outside this file, every term I use has to exist in the localization source for every supported language. A missing key would probably show up as a blank or raw-key label, which is worse than the English it replaces. The other scene builders are changing to terms at the same time. The View helpers themselves need to accept terms, and I still need to look at how they treat an empty one.

A test should build each menu scene and check that each button and label has the expected term. It should also check that the splash title reads exactly "SCREENCHEAT" and has no localizer on it. It should check that the name input's label is not localized. Finally, it should check that every term these builders use resolves to a value in the localization source, so a typo in a key fails the test instead of shipping a broken label.